In Oh Hell, a hand of more than six cards runs past the bottom of its player panel. The cards that overflow cannot be seen or clicked. Every card in a hand should be reachable, and the tests should check this so the problem cannot come back unnoticed.

The form builds each player panel at a fixed 200 by 240 size with no scrolling. Once a hand grows past six cards, the lower buttons fall outside the panel's visible area. The cause is the fixed size combined with no overflow handling. I could enlarge the panel or shrink the cards, but the maximum hand size varies by round and the layout is tight. Turning on AutoScroll lets the panel grow a scrollable display area, so every button stays inside it. That means a scroll brings any card into view, and nothing else in the layout has to change.

The test helper Play picks a card from Playable by clicking it directly, which would pass even when a card sits where no user could reach it. Before clicking, I'll assert that every playable button's Bounds lie within its Parent's DisplayRectangle. With AutoScroll on, that rectangle covers the scrolled extent. This pins down the property the fix depends on: each enabled card is reachable.